Objective reactions are brittle. The completion particle effect plays only on the first completion, never again. A reaction whose action object lacks an IAction, or that has no objective view, throws instead of just following the completion. Progress bars also ignore their minimum. These should work on every completion without errors.

Today the effect reaction sets _isPlaying in PlayEffect and never clears it, so after the first completion every later notification is swallowed. The fix is to refresh _isPlaying from the particle system's isPlaying at the start of StartEffect. That way the guard only blocks a replay while the effect is still running. I keep setting the flag at once in PlayEffect so a delayed play that is still waiting does not fire twice. onNotify also needs a null check on _particleSystem, because it reads the transform.

The action reaction checks Action for null but then uses _action. When the object has no IAction component, that throws, so the guard should test _action. The enable reaction calls _objective.SetEnabledState even when no IEnableState was found. I'd rather keep only the state than require a view.

The test in this file pins down both cases. One is a second effect playCount after reset and retrigger. The other is an EnableObjective whose Action points at a plain object, toggled on and off with no Engine.Errors. The test gets renamed to match. Separately, ProgressValue and Percentage should measure from the minimum, and that gets its own assertions.